Training mode has two problems. Each difficulty level asks events from the wrong band of the table: level 8 reaches past the last eighth. Pressing the answer button right after entering training, following an ordinary search, throws. Each level should cover its own eighth, and that button press should be harmless.

In the question picker, tkei gets a random value from 1 to rtb_line/8 after Ceiling. Then it adds (rtb_line/8)*try_level. Levels are numbered from 1, so level 1 already skips the first band, and level 8 points beyond the table's last eighth. The fix is to offset by try_level-1, so level n covers rows (n-1)*band+1 to n*band. I also correct the worked example in the comment: with 200 rows, level 3 gives 51 to 75. Clamping the result would hide the shift instead of fixing it.

The branch that sets button_ken.Text to "解答" keeps whatever zen_fou and kei_fou a previous search left. Answering before any question is drawn probably then works on that stale search state and fails. I clear both strings on entering that state, which seems better than guarding the answer path. Tests should check three things. Level 8 draws only from rows after rows/8*7. Search, then Try, then answer does not throw and leaves kei_fou empty. A full ten-question quiz still counts correct answers and reports the rate.